When the backgrounds list is filled, the entry matching the current wallpaper is marked selected. It should be marked on the entry that was just added, not found again by path. This keeps selection correct if paths repeat and avoids extra work for long lists.

Right now the loop adds each background to listViewBackgrounds with the lowercased path as key, its display name, and the index of the image just put into imageList1. When the path matches SelectedValue, ignoring case, it looks the item up again through Items[elm.RealValue.ToLower()] to set Selected. That indexer probably scans the collection by key and returns the first match. So every matching entry costs an extra walk over the list. If two entries share a key, for example the same file listed twice with different casing, the first one gets selected rather than the one just added.

Items.Add already returns the ListViewItem it created. I can keep that reference and set Selected on it directly. The image add, the key, the text, the image index and the case-insensitive comparison all stay as they are. No other code needs to change. A test should load a list where SelectedValue matches one path and check that exactly that item is selected. It should also cover a repeated path, where the newly added item, not an earlier one, should end up selected.